When issuing several copies at once, the list of accession numbers the caller passes to the book-lookup-for-issue query is written straight into the SQL text. This means a number containing an apostrophe, or any text that is not a plain quoted list, changes or breaks the statement instead of just not matching. The accession numbers should always be treated only as values to look up. The result should still come back in the order they were given, and callers should not need to change how they pass the list.

GetBooksForIssue receives accNos as one string of single-quoted literals and places it in two spots. One is an IN (...) filter. The other is an ARRAY[...]::text[] inside array_position, so the rows follow the order the user scanned the copies. The student id already goes in as the parameter @s. Only the accession list is spliced in. That is the cause: whatever the caller builds becomes part of the statement. Sibling code in the data layer is moving from concatenation to parameters in the same way, for example the duplicate-merge routine now passes its ids through settings and = ANY.

I want to keep the public signature, because the pages already build the quoted, comma-separated string. So I pull each quoted token out with a regex that accepts doubled quotes inside a token and turn '' back into '. That gives a string[], which I bind once as @accs. The filter becomes a.accno = ANY(@accs), and the ordering becomes array_position(@accs, a.accno::text). One bound array serves both uses. The other way would be one parameter per value, which means building placeholder names and is clumsier. I still need to confirm that accno compares cleanly with a text array. The existing ::text cast suggests it may not be a text column.

For edge cases, an empty or unquoted input now yields no tokens. That gives zero rows rather than a syntax error from IN (). I should check that no caller passes bare, unquoted numbers, because those would now be dropped without any error. Tests should cover three things: order is kept across several accession numbers, a number containing an apostrophe round-trips, and an empty list returns an empty first table.